Text boxes that share a row in a group come out a line too tall. Their parent sizes the row to グループ最大行数 lines, but the boxes add a spare line of their own on top. On 計画書(2) this squeezes the three period lines below the goals, and 事業所日報's 特記事項 should be six rows (72 at a font height of 12). Grouped boxes should be exactly as tall as the rows their group asks for. A box standing alone should keep its spare line.

Today ChangeHeight takes the larger of m行数 and 入力行数 as the row count. In a group (グループ最大行数 > 0) it replaces that with グループ最大行数, or caps the count by it when _hasMaxHeight is set. It then always sets the height to fontHeight × (rows, at least one, plus one), plus the border difference. That extra line is right for a standalone box, where the designers size one row at 24 and three at 48 for a font height of 12. In a group, though, the parent already decides the row height as fontHeight × its rows, so the box comes out a line taller than its row. I'll drop the spare line only when グループ最大行数 > 0 and leave the standalone path alone. A flat minus-one for everyone would break the standalone sizes, and having each parent shrink its boxes afterward would scatter the fix.

Parents that relied on the spare line now have to ask for it themselves. cR4_12_見直し判定 counts the lines its pair of boxes needs and then adds one to MaxGyo before setting グループ最大行数, so its rows stay one line high at 24 and its profession labels still draw. Other group parents probably need the same check. A test should pin a standalone one-row box at 24, grouped six rows at 72, and 3- and 5-line inputs in 見直し判定 both giving 6, with _hasMaxHeight still capping at the group maximum without the extra line.